Several test files repeat the same hand-written loop that runs frames until some amount of game time has passed, sometimes stopping early when a condition holds. The copies differ a little from file to file, which makes them easy to get subtly wrong. The client test fixture should offer one documented way to wait on the game clock. Every test should then use it.

Today StageTests waits for the clouds to part (0.8 s) and for the card to turn over (0.6 s). It does this by computing an end time from Time.time and calling c.Frames(1) until Time.time reaches it. SocialTests, WorldTests and SystemTests carry the same loop. Some copies use a while loop with a separate variable, and some add an early-exit predicate. WorldTests' Shows helper even carries its own comment explaining that slides follow the game clock, which slow frames hold back. Counting frames won't work here, because the animations are timed by Time.time. So the wait has to stay clock-based.

I'll add a Wait(seconds, done) method to ClientFixture next to Frames. It keeps the exact semantics: it runs one frame at a time while Time.time < end and done is null or false. It also takes over the slow-frames explanation. Each call site collapses to c.Wait(...), and the SystemTests predicate and the Shows check become lambdas. I'll also list Wait in the usage comment at the top of the fixture. Since behaviour shouldn't change, the existing tests are the check: they should still pass unchanged, and StageTests should still see "小还丹" drawn after its wait.